The chart export dialog offers to open the exported file even when nothing was written. If the user cancels the save dialog, the data is too large, or loading the trend table fails, the "export done, open file?" popup still appears and points at a file that does not exist or is incomplete. Separately, the export format is chosen from the chart's model type, so some charts of event or wave log packages end up on the model-series export path. The popup should appear only after a complete file is written, and each chart should export the data it actually holds.

Today the export routine runs one of four methods. The chart model type selects among them: `Trneds` for `EventsLog`, `Export` for `FastChart` and `Scope`, `EventLogExport` for `Rprt` and `HeatSheet`, and `HeatChart` for everything else. Then, whenever `askForOpen` is set, it shows the `OpenFilePopup` with `Messages.ExportDone`. All four methods return void. Inside `Trneds` and `Export` there are several early exits: the table state carries an error, the items are too large (after `MessagePopup.Show(Messages.ItemsAreTooLarge)`), or `GetRphWriter`/`GetCsvWriter` returns null, probably because the user cancelled the save dialog. The caller cannot tell any of these apart from a successful run, so it offers to open a file that was never written.

The direct fix is for each export method to report whether it wrote the whole file. I have them return a bool: false on every early exit and true after the RPH or CSV branch completes. The caller keeps the result in a local `exported` and shows the popup only when `askForOpen && exported`. I prefer this to having each method show its own popup. The popup already lives in one place in the caller, marshalled through a `MethodInvoker`, and the methods already differ in how they report problems. A field such as a "last export failed" flag would also work, but it is state that must be reset on every run. A return value can't go stale.

`EventLogExport` and `HeatChart` have to follow the same contract, so they also become bool-returning, with false on their own cancel and error exits. I still need to go through their bodies for every return path. Any caller outside this routine also needs a look, although these methods are private and probably have no other callers.

For the routing problem, the model type is the wrong key. Charts of log packages, meaning event logs and wave logs, hold package data. Charts of a model, such as heat trends, a heat's two-second log, or a time span, hold series. Listing `Rprt` and `HeatSheet` misses package-based charts of other types. So after the `EventsLog` and `FastChart`/`Scope` checks, I branch on `_packageData != null` for `EventLogExport` and let everything else fall to `HeatChart`. The first two branches stay keyed on type because their exporters are specific to them. I should check where `_packageData` is assigned, to make sure it is null for model-based charts. Otherwise a leftover value could send a heat chart to the package exporter.

Several edge cases matter. In `Trneds`, the error path returns without re-enabling `btnExport` or showing anything. The existing comment there says the button is left to the caller's closing step, so I should confirm that step re-enables it whatever `exported` is. The too-large paths re-enable the button themselves and now also suppress the open popup, so the user sees only the size message. The null-writer paths sit inside `using` blocks, so returning false there disposes nothing because nothing was created. A partially written file caused by an exception is not covered by the bool and would still propagate as before.

Tests should pin down several cases. Cancelling the save dialog in each export mode produces no open-file popup. An oversized `FastChart` or `Scope` export shows only the too-large message. A successful export with `askForOpen` set still shows the popup with the file name. With `askForOpen` false, no popup appears even after a successful export. On routing, a wave-log or event-log chart whose type is neither `Rprt` nor `HeatSheet` but has package data goes to the package export. A heat-trend chart with no package data goes to `HeatChart`.